When the water-and-tar pools mod is installed, our pump has to cope with two things: the splash sound may be missing from our own asset bundle, and the pools mod's water colour lookup can still hold a pool that has been destroyed. I want a test that proves the splash is then served from the pools mod's clip, and that a stale colour entry is logged while the water keeps the game's default blue instead of breaking the pour.

The existing tests drive the harness host through scripted commands such as build, use, wait and fx, and through host flags such as --no-bundle. There is no scenario with the pools mod present, so nothing covers the lookups into it. I'll use --pools together with --bundle-without=water_splash so that our bundle has no splash clip and the only possible source is the pools mod. With DebugLog enabled in the config, the log should record "Sound 'water_splash' from WaterAndTarPools (0.50 s)", and the first fx dump should show that the host actually played water_splash. I am not trying the other likely route, having the bundle lack everything through --no-bundle, because the selftest already uses that to force a failure. Removing one clip isolates the fallback.

For the colour case, the pools mod remembers which pool feeds the pump. Destroying that pit and putting a new water pit in the same place leaves the destroyed LiquidVolume in that lookup, so the next pump use reads a dead object. After the destroy, the test should find the logged MissingReferenceException text. In the second fx dump, the slug colour should be RGBA(0.300, 0.550, 0.720, 1.000) and the DTP_pour should come out at (40.50, 33.30, 5.34) with 90 particles in RGBA(0.300, 0.520, 0.680, 0.900). I'm splitting the output on "> fx" so that each check reads the right dump. Whether the plugin already catches this exception and falls back, or only the harness flags exist so far, still needs a look before I rely on the test passing.